When an actor built from several meshes shows its occlusion outline, the outline appears displaced from the actor: it lands offset by the actor's own position, rotation and scale a second time. The outline should sit exactly on the actor, whatever the actor's pose within its parent.

In the multi-mesh path of `OcclusionFeedback`, the outline's mesh filter lives on a child of the multi-mesh object. Earlier code gives that child a zero local position and an identity local rotation. Near the end of the block, though, its local rotation, position and scale are overwritten with `multiMesh.transform`'s own local values. Because the outline already inherits the actor's transform as its parent, this applies the actor's pose twice. The comment beside those lines even notes that they replace the zero and identity values. Any actor not at its parent's origin ends up with a shifted outline. I could try compensating the copy, but the simpler fix is to drop the overwrite entirely. The earlier zero position and identity rotation are already correct for a child. I still need to check what local scale the outline keeps once the copy is gone.

The test needs an actor placed at a non-zero local position, here 3 along x inside the zone. It also needs an `ActorPartsDescription` with a head that carries `MeshFilter` and `MeshesToShow`, a `headTop`, an empty `_multiMeshes` list, and a `CoverFeedback`, which probably drives this same code path. After one step, the test should assert that the actor's third child has the same world position as the actor. That third child is probably the outline, since Head and HeadTop come first.